Several geometry panels give wrong or missing results. A parallelogram's area at 45° and its angles from sides plus a height come out wrong. A trapezium given a diagonal, or with a right angle, does not fill in its other sides, diagonal, angles and the angle between the diagonals correctly. The ellipse perimeter is just π(a+b). Hovering over the circle, ellipse or other figure pictures does nothing, and the boxes otherwise turn white instead of staying black. Calculate also stays enabled after a value is cleared. All of this should work, and the tests should cover it.

The figure panels already have pictureBox1_MouseMove handlers. Each one checks graphicElement[i].IsOverElement(e.X, e.Y), focuses the matching text box and tints it Thistle. As far as I can tell, the handlers are never subscribed to the picture's MouseMove event, so hovering does nothing. The else branches also reset the box to White, which does not fit the dark boxes the panels probably use. I plan to wire the handler in each panel constructor next to the existing Image assignment and BringToFront call, and to reset to Color.Black instead of White. That is a smaller change than moving the logic into the text boxes' own events, and it keeps the graphicElement hit regions as they are.

To test hovering without a real mouse, I'll add a Hover helper. It fetches the picture control from the panel through the existing Install.Get, calls its OnMouseMove with a MouseEventArgs at the given point, and then runs Application.DoEvents so that focus and GotFocus can settle. The test then checks that g.keyB.txtBoxRef is the same object as the box under the pointer. It uses points that fall on tbR and tbD in circleP, and on tbA and tbB in picEllipse. After moving off tbR, its BackColor must be Black. The coordinates depend on the element regions, so I need to check them against the actual graphicElement rectangles.

The trapezium code has several faults. bet1 and alf1 are rounded with Math.Round(180 - beta) and no digits argument, so supplementary angles lose their decimals; they should use AccuracyGrad. In the branch that works from f and d, DiagonalCal is passed rr and lr when it should get the values just computed. I'll add two tests. The first gives a=6, b=2, h=3, d1=5 and expects lr 3.6056 and d2 5. Then, after butClear_Click, it gives m=4, h=3, b=2, d2=5 and expects rr 3.6056, d1 5 and tita 73.74. The second test covers a right-angled trapezium: a=5, b=2, h=4, lr=5 should give rr 4 and beta 90. That checks the case where the height equals a leg.

For the parallelogram, two calls to Surface3A1S have their angle arguments in the wrong order. The gamma value is passed where alfa belongs, so the area computed from the split triangles is wrong. I'll add a 10×10 at 45° case with area 70.7107, which is 100·sin 45°. I'll also add a=5, ha=3, b=6, which should give alfa 30 and beta 150 because sin α = ha/b = 0.5. Other parallelogram branches may need the same argument-order check.

The ellipse perimeter is currently just π(a+b), which gives 15.708 for a=3, b=2. I'll switch to Ramanujan's approximation, π[3(a+b) − √((3a+b)(a+3b))], which gives 15.8654. The existing test's expectation changes to match, and the area of 18.8496 stays the same.

The Calculate button currently seems to be enabled only as values are entered, and clearing a box does not turn it off again. The enabling logic has to recount the filled values whenever a box's text changes, including when it becomes empty. I'll test a triangle with a, b, c and R filled in, which is enabled. Clearing c disables it, and filling s enables it again. A trapezium with a, b and h is enabled, and clearing h disables it. I still need to check where that counting lives for each panel, since every figure probably has its own minimum.